The firmware update manager no longer builds cleanly against the framework and library versions we now target, and it should compile again with no change in behaviour. Several files import namespaces that are unused or unavailable. The taskkill call that stops the update server relies on a process-start API that is missing on older runtimes. The host-connection-status query passes arguments by name. Dialog results are used as if they could never be empty. The update flow must still stop the update server, finalize the update and show the same dialogs as before.

Right now this file imports `FwUpdateManagerCommonDefs` and `PlatformObjects`, which probably aren't needed and may not resolve in the new build. Stopping the update server builds a `ProcessStartInfo` for taskkill.exe and adds "/F", "/IM" and the server name one at a time through `ArgumentList`. That collection only exists on newer runtimes. The finalization step calls `fw_updater_cmd_host_connection_status_get` with named arguments (`hostName`, `maxTimeout`, `downloaderEntryRef`, `hostConnectionStatus`), which ties the call to parameter names the wrapper may not declare. The `PlatformInUpdateMode` dialog assigns `context.Show()` straight to a `DialogResultCode`.

For taskkill I'll build the single `Arguments` string instead. It works on every runtime we care about, and quoting the server name keeps a name with spaces as one argument. A null `updateServerName` still becomes an empty string, so taskkill gets an empty image name just as it does today. For the status query I'll pass the arguments by position in the same order, keeping `string.Empty`, 0 and the two discards, so the 250 ms sleep before it and the log line after it stay the same.

For the dialog I'll cast the result to a nullable `DialogResultCode` and fall back to `DialogResultCode.None`. That way the code doesn't depend on the exact return type of `Show()`. The value is ignored here anyway, since `ArcHandlingPlatformStateUndefinedException` is thrown right after. The same pattern has to go everywhere `Show()` is compared or assigned, including the No and Cancel checks elsewhere. There, an empty result must read as neither No nor Cancel. Unused usings get removed across the project as well. A test should check that the taskkill argument string comes out as `/F /IM "name"`, and that an empty dialog result becomes `None` and does not cancel.